In the shaft data DAO, the private helpers that handle files with no extension are named as if they dealt with CSV. They do not. The load helper never reads the file and returns an empty ShaftDataEntity, and the save helper does nothing. The gear DAO has the same CSV naming problem for its plain-text key=value format. The names should describe the real text format so readers stop looking for CSV parsing that isn't there.

Load and Save in the shaft DAO pick a path from FileInfo.Extension. An empty extension sends the call to LoadFromCsv or SaveToCsv, and an extension that matches GetXmlExtension goes to the XML path. The existing comment already says the text format carries no shaft data: LoadFromCsv returns a new empty entity without touching the file, even when the path does not exist, and SaveToCsv has an empty body. Nothing here is comma-separated, so the name is misleading. In the gear DAO, the same-named helpers read and write key=value lines such as FaseB=. I'm renaming them to LoadFromText and SaveToText. That is a pure rename. The dispatch conditions, the NoInlining attributes and the empty-entity behaviour all stay exactly as they are.

The methods are private, so the only callers to update are the two dispatch sites in each DAO. Probably nothing outside the class refers to them, though a search for LoadFromCsv and SaveToCsv will confirm that. Comments that name the old helper, like the note about SaveToCsv flooring the chamfer, need the new name too. While I'm in these files, I'm also giving clearer names to a few confusing locals: loopTo and loopTo1 in the gear writer, and settingFileNameFilename in the settings DAO.

Behaviour does not change, so the existing tests should pass unchanged. One useful pinning test: loading an extensionless shaft path that doesn't exist still returns an empty entity and does not throw.